The angle connection report prints each angle leg's plate check, but the load combination reaches it only through a cast to CombEk. When the combination is not of that type the check probably gets nothing, so its combination-dependent output is lost or wrong. Every combination type should print correctly.

For each combination, when dbase is given and LevDay exists, this code calls LevDay.CiktiOlustur(dbase, null, cmb as CombEk, 0, tho) and then the tearing check. The "as CombEk" cast gives null whenever cmb is some other combination type. It throws nothing, so the plate output probably just loses what it needs from the combination, and nobody notices. The same cast sits in another connection's output path that also calls CiktiOlustur. I am handing cmb over as it is, in both places. That only compiles if CiktiOlustur takes the wider combination type, so its signature and every other caller still need a look. I want all callers to agree rather than narrowing at each call.

A hard cast would be worse, since it would throw on non-CombEk combinations instead of silently dropping them. Nothing else in the loop changes: the missing-section message, the tearing check and the choice of enk by GuvenlikKats all stay the same. A test should run the angle connection's report with a combination that is not a CombEk. It should check that the plate output still shows that combination's results and does not come out empty or null. A CombEk combination should give the same output as it does now.